The viewer and report tests each get their temp folder from a viewer-only helper. The viewer fixture also keeps its own copy of the cell-limit settings and scan construction. These duplicate shared app test helpers. Viewer tests should use the common app-level temp folder and fixtures, so that one definition serves all test areas.

ViewSettingsTests, like GraphToolsTests, ToolbarTests, ReportTests and the others, holds a ViewerTemp field. ViewerTemp makes a dvbwin-viewer-prefixed folder under the temp path, exposes File(name), and on Dispose clears the file attributes and deletes the folder, ignoring IOException. ViewerFixtures.Settings also builds a TestSettings by hand with 1.80/1.90/2.40 limits, and Scan fills a TestBVR cell by cell. All of this is probably the same as what the DVBWin.Tests.App namespace already provides as TempFolder and AppFixtures.

I am removing ViewerTemp and its duplicates instead of keeping them as thin wrappers. Each test class switches to TempFolder through a using for DVBWin.Tests.App. ViewerFixtures keeps T0 and, of the settings and scan, only what is viewer-specific: Module_number set to the cell count, and Scan_number. For this file I need to check that TempFolder offers the same members these tests call, such as Dir and File, and that its Dispose still removes read-only files. The existing ViewSettings tests should keep passing unchanged, which shows that the shared helpers behave the same.